Finishing a round can apply its outcome more than once. When the player closes the progress bar early, experience stays above 100, and every later round then raises the rank again. Each success should raise the rank once for every hundred experience it crosses. A reward round should also play the mission-success sound only once, and the reward should not restart while its screen is still open. The mission tests need to pin these rules down, because rank and credits are saved progress.

At present the fail path adds experience and then raises the rank whenever the stored experience is above 100. Only the progress bar takes the hundred back off. If the player clicks CompleteNext before the bar finishes, the surplus stays, and the next round raises the rank again. The success path probably has the same check. I compare the hundred-bucket of experience before and after the gain, using (exp - 1) / 100, so the rank moves only when a boundary is crossed. Resetting experience straight away in the same method would be the other option, but the bar animation fills past a hundred and saves the remainder, so I leave that work to the bar.

The reward flow has a related problem. WaitAtRewardScreen clears isGetReward at once, and HandleTimeUp keeps calling the close-out every frame. That lets the reward, or the no-reward coroutine, start again and replay MissionSuceess. The only guard sits inside WaitNoReward and covers the combo credits but not the sound. I clear the flag only when the round is closed, move the mission-text guard to where WaitNoReward is started, and show the text first.

For tests, the reward test should assert exactly one MissionSuceess one-shot after the reward screen goes. The rank test should go on from the first success: close the bar early at 0.6 s, play a second round at the wrapped 60 s length, and check that experience is saved as 165 while rank stays 2. The progress-bar test currently starts at 130 experience with a zero-score fail, so it relied on the old rule and would no longer raise the rank. I change it to start at 95 and fail with 200 points. That adds 10, crosses 100 and raises the rank to 4, then leaves 5 saved and the bar at 0.05.